On the birth and death search page, typing an SSN into the search bar never finds the record it belongs to. Stored SSNs are kept encrypted, but the search compares whatever is typed, dashes included, straight against the stored column, so nothing matches. The SSN a found record carries is also the raw stored text rather than the number itself. Clerks need to find a birth or death record by SSN, entered the usual way (e.g. "123-45-6789"), and see the readable SSN on the results. An empty SSN box must still not narrow the search.

Today the repository's Search builds its WHERE clause from the criteria. For the SSN it only checks that criteria.DecryptedSsn contains a digit, which skips the box's empty mask. It then adds "b.Ssn = ?" with the trimmed text. The column holds the encrypted digits, which is how the document window saves it, so a plaintext value with dashes can never equal it. The record built from each row also copies dr("Ssn") as is, so the Ssn it carries is the stored text, not the number.

I want to match on the decrypted value. I could encrypt the typed digits and keep the SQL equality. But that only works if encrypting the same digits always gives the same stored text, and I'd rather not depend on that. The document window already reads SSNs by decrypting them with the shared key. So I'll decrypt each row's Ssn as it is read, leaving an empty column as an empty string rather than decrypting it. After the query, I'll remove the records whose decrypted Ssn differs from the digits typed. I'll reduce the typed text to digits only, which handles dashes, spaces and the bare mask in one step. If no digits are left, there is no SSN criterion. The other criteria still narrow the rows in SQL, so the in-memory filter only runs over what they return.

The key currently lives as a private constant in frmDocument. The repository now needs it too, so I'll make it a public constant on BirthAndDeathRepository and have frmDocument refer to that. That way the two can't drift apart.

The test should build a stored SSN exactly the way the app stores one. It can set the death record's Ssn to the encryption of "123456789" under that key, reusing the existing search page test that already inserts a birth and a death record. After the double-click check, it should clear the last name box, type "123-45-6789" into the SSN box and click Search. Then it should wait until the grid holds exactly one record, with DocID 2. Finally it asserts that the only DocNumber listed is "2024-D-0001". That pins both the decrypted match and the handling of dashes.